The Kit no longer offers futures chains, live records and symbol information (format definitions, time zone offsets, ergonomic names) as methods of its own. Each of these now lives on a separate facet of the kit. This expression still calls them on the kit directly, so it no longer builds. It should obtain the same services through the matching facets and keep its current behaviour: following the one-bang record, watching the futures chain and rolling.

Today the constructor calls myKit.GetFuturesChainFor for the trimmed root and kit.GetRecordFor for the one-bang symbol, then subscribes to their status and field events. GetFormatDef and GetTimeZoneOffset forward to the kit's GetFormatDefFor and GetTimeZoneOffsetFor. The roll handler asks the kit for an ergonomic name to find the real short symbol. With those members split off Kit into IFuturesChainFacet, RecordSuite.RecordFacet and SymbolInfoFacet, every one of these calls breaks. I will cast the kit to the facet at each call site, which matches what other callers such as the season-average record do with RecordFacet. I considered keeping one typed field per facet, set once in the constructor. That would spread more change through construction and dispose for no real benefit, because the kit reference itself does not change.

I am using a direct cast and not `as` with a null check on purpose. This expression cannot do anything useful without chains, records or symbol info, so a kit that lacks a facet should fail loudly at the cast that needs it. It should not fail later with a null reference. Everything around these calls stays as it is: the event wiring, ReadField of LAST, and DecrementRefCount on the ergonomic name. TimeZoneOffset has moved out of RecordSuite into DalleZo.Avalanche, so I still need to check that the unqualified return type here resolves. A test should build the expression on a kit that implements all three facets and confirm that the record and chain are obtained and that the format def and offset pass straight through. It should also confirm that a kit missing the futures-chain or record facet throws at construction.